Opening a database saved at schema version 186 does not work as it should. Such a file still has the older appointment table, with Start and End held as HHMM numbers. The program should upgrade it on start like any other supported older file, with no error message. After the upgrade the file should be at the current version and keep its rows: customers stay in place, and each appointment's time becomes a proper start time on its date. Users with older files must not lose data or be locked out.

StartUpRoutine calls NortenoDatabase.Verify(dbPath) first and NortenoDatabase.Convert(dbPath) second. Verify probably checks the file against the current schema shape. On a version 186 file it runs before Convert has had a chance to turn the old appointment columns into the new ones. It then probably either rejects the file or reshapes tables in a way Convert no longer expects, and the rows stored in the old form do not survive. Convert already refuses files it cannot upgrade, so it is the natural gate and should see the file exactly as it was saved.

The fix is to swap the two calls: Convert first, then Verify on the upgraded file. The summary comment has to change with it, since it describes the order. I considered teaching Verify to tolerate older shapes, but that would duplicate what Convert knows about each version. Running Verify last keeps it as a check of the finished schema. Once Convert has done its work, Verify should probably find nothing left to do, but that still needs a look for files already at the current version.

The test needs a genuine 186 file. I create a fresh database, drop the appointment table and rebuild it in the pre-187 shape with SMALLINT Start and End. Then I insert an appointment on 3/15/2023 from 930 to 1045, add a customer named Smith, and set info.version to 186. Program.OpenDatabase should return true with no messages. The file should then report version 190, Smith should still be in the customer table, and the appointment's StartTime should be 2023-03-15 09:30.